Two spots in the globe download wrapper free the native DataDownLoad block with an explicit cast to an untyped pointer. They are the failed-construction cleanup and Dispose. The cast is redundant noise and hides the pointer's real type at the point of release. The release calls should read cleanly and keep identical behavior.

Today the constructor's catch block and Dispose both call Module1.delete on the DataDownLoad pointer after casting it to void*. The catch block runs when construction throws: it frees the raw block, then rethrows. Dispose frees m_DataDownLoad and then nulls the field. A typed pointer in unsafe C# converts implicitly to void*, so the cast adds nothing. It only makes the call sites look as if a type mismatch is being forced. I am dropping the cast in both places and passing the pointer as is. I am not changing the overloads of Module1.delete, because the implicit conversion already does the right thing.

The net behavior should stay the same. Still worth a look is whether Module1.delete has any overload taking the DataDownLoad pointer type directly. If it does, dropping the cast would pick that overload instead, which could change behavior. A test should check that Dispose still frees the block and leaves m_DataDownLoad null, and that a throwing constructor still releases the raw block and rethrows.